The shared watch constants have no entries for the QXMJ3, QXMJ5, QXMJ6, QXMJ7 and QXMJ8 models, nor for several other newer watches, so the model pickers, detection popups and watch views that rely on them cannot build. The state list also cannot express a watch that must be repaired from the watch itself.

Today the WatchModel enum ends at GWF_A1000 = 40, with each member given an explicit number. The UI pages now build their model buttons, detection popups and watch views from QXMJ3, QXMJ5, QXMJ6, QXMJ7 and QXMJ8, and none of those exist. I will add them plus the other new models (GrawaterVorg, GrawaterTarg, Gbdh1000, GwB5000, PremiumMsgMudmaster) as 41 through 50. I am appending rather than slotting them in near related models because the numbers are probably stored or sent over the wire, and renumbering would break saved data. The state enum gets NeedToRepairFromWatchSide after MovingHand, also appended so existing members keep their positions.

Callers still need a look. The HandType and HandMoveLevel names those views now use (HomeTimeHour24, Datewheel, Function1, Level1 and so on) have to exist where those enums are declared, and any switch over the state enum should decide how to handle the new state. A test should check that values 0 to 40 are unchanged, that the new models map to 41 to 50, and that each QXMJ model resolves to its own popup and view. It should not fall through to the QXMJ3 default.